Several tests in this test class have method names that start with codes such as J15_, J16_, J17_, J18_ and J32_. These prefixes are unclear to anyone reading the test runner output or the source. They group tests by a label that says nothing about what is being tested, and they clutter every test name. The test names should describe only the behaviour under test, for example "Analytics every event reaches the services…". Test bodies and assertions must stay exactly as they are, so coverage does not change.

The test methods in this class are xUnit facts, each marked with [Fact]. Each name has two parts: a short code such as J15, J16, J17, J18 or J32, then an underscore-separated sentence that describes the behaviour. The J15 tests check analytics events, the first-race step, and two race flows. The J16 tests cover the missions funnel and the WorldLevelId round trip. The J17 tests cover WorldProgress. The J18 tests cover RemoteConfig parsing. The J32 test covers the age gate. The sentence after the code already says what each test checks, so the code adds nothing for a reader. It is unclear what the codes refer to, and they make names in runner output longer and harder to scan.

The simplest fix is to remove the prefix and its underscore and keep the rest of each name unchanged. That way the names still read like sentences. I could instead group the tests some other way, such as nested classes, traits or categories. That would be a bigger structural change than the task asks for, and the descriptive names already show which area each test belongs to, since they start with Analytics, FirstRace, Race, Missions, WorldLevelId, WorldProgress, RemoteConfig or AgeGate. Renaming keeps the change small.

The main risk is a name collision inside the class. Two methods could end up with the same name once their prefixes are gone. Among the tests I am renaming, the two Race_from_the_start tests still differ after the prefix, one ending in next_tap and the other in restart. The two WorldProgress and two RemoteConfig names also stay different. Other methods in the class that I am not renaming probably already lack a prefix, so I need to check that none of them already uses one of the new names. If one did, the compiler would reject the duplicate, which at least makes the problem obvious. I leave the bodies alone: the Engine.reset() calls, Kit.newRun(), the PlayerPrefs setup and the assertions stay the same.

Outside this file, anything that refers to these tests by name needs a look. That includes CI filters using --filter with a J15 or similar pattern, documentation or checklists that list the test names, and any other test files that use the same prefix style. Those would need the same treatment to stay consistent. If a filter selects tests by the J-code, it will silently match nothing after the rename, so this is the part most likely to break quietly. I will search the project for the old prefixes before I finish.

No new behaviour needs testing, because this is a rename. What I need to confirm is that the suite still compiles and the runner still finds every renamed test as a [Fact], with the same count as before. If the test count drops, a method was lost or a filter no longer matches.

I also keep the rest of each name exactly as it was, including the casing of identifiers like WorldLevelId and RemoteConfig. That way a search for the behaviour part of a name still finds the test, and history stays easy to follow.